On the account login page, tapping the login button before anything has been typed in the address box should be refused with the usual "please enter a correct name" message. Today an untouched box holds no text at all, and that case is not handled like an empty or malformed address. Users who tap too early should get the same validation message.

Before branching, the login handler works out the OAuth server type from the address. It calls txtUserName.Text.Trim().ToLowerInvariant() and passes the result to GetOAuthServerType. That is fine once the user has typed something. But an entry that has never been edited has a null Text, so the call probably throws before the address validation is reached. That validation most likely runs further down, in the non-OAuth path. I will make the expression tolerate null and fall back to an empty string. The untouched box then follows the same route as a typed but empty one, and the existing name check refuses it. I prefer this to a separate early null guard because it keeps one source of truth for the message. I still need to look for other spots in the handler that call Trim on txtUserName.Text directly.

The existing login-page test should be renamed to cover the empty case. Right after opening the page with "tap #6", it should tap #5 with nothing typed. It should then assert that the 请输入正确的姓名 message appears before the next step. It should keep the malformed-address and missing-password assertions, and confirm that no MailAccount is saved.